Our logging calls in the Virgo driver code pass bare numbers as the verbosity level: 1 on every error, 3 on detailed data dumps, 5 on very chatty pipe and lock traces. Nobody reading the code can tell what these numbers mean or whether a given call uses the right one, and it is easy to pick the wrong level when adding a new message. The calls should say which level they log at in a readable way. What ends up in the log, and at which verbosity setting, must stay exactly as it is today.

Across this class, and the others in the Virgo namespace that I'm touching alongside it, every `Debug.LogError` and `Debug.LogErrorFormat` call passes the literal 1. `Debug.Log` passes 3 for detailed data such as "response before split=" and "response after split=" in the pipe read handler, and 5 for the noisiest traces, such as the "ParseResponsePipeData: [response = ...]" lines when reading firmware reply type, maximum pressure and extension module serials. The numbers are the verbosity threshold the logger filters on, but nothing at the call site says so. Someone has to know the convention to read or write a log line correctly.

The fix is to give those three levels names on `Debug` itself and use them at the call sites. That means `Debug.Errors` for the error calls, `Debug.Information` for the level-3 dumps and `Debug.Traces` for the level-5 traces. I'm putting the names on the `Debug` type, not in a separate enum or a local constant per class, because every call already goes through `Debug` and the level parameter is presumably an int. Named int values on `Debug` slot into the existing signatures without touching the logger's filtering or any overloads. An enum would force a signature change and a cast somewhere. Per-file constants would just scatter the same magic numbers under different names.

The whole point is a readability change with no behavioral effect. So the named values have to equal exactly what they replace: Errors must be 1, Information 3, Traces 5. If any of them drifts, messages would silently appear or vanish at a given verbosity setting. That is worse than the current state, because it would look like a harmless rename. I still need to look at how `Debug` defines and compares levels to confirm that equality holds.

Plain `Debug.Log(1, ...)` and `Debug.LogFormat(1, ...)` calls also exist, for example "FirmwareReplyType=", "result=" and "end". These are not errors, and labelling them `Debug.Errors` would misdescribe them even though the number matches. I'm leaving those numeric for now rather than inventing a fourth name on the spot. Whether level 1 for informational messages deserves its own name is a separate decision. The `LogErrorFormat` call in the catch block gets the same level substitution as the others and nothing more. I'm not changing any message text or argument, only the first parameter.

The same substitution has to run through the other files in the namespace so the convention is uniform and a search for a literal level in an error call finds nothing. That covers the direct-control command handling, the status data lock helper, the status and channel event handlers, and the chromatogram and device status code. Anything in the project that calls these logging methods with literals, beyond what I'm converting, still needs a look. Otherwise the old style lingers next to the new one.

For testing, the most useful check pins the numeric values of `Debug.Errors`, `Debug.Information` and `Debug.Traces` to 1, 3 and 5. That way a future edit to the names cannot shift filtering without a failing test. A logger-level test that sets a verbosity threshold and confirms an error call and a trace call are kept or dropped exactly as before would cover the behavior end to end. Beyond that, the build itself confirms every call site resolves the new names.